Recipe names and other recipe text that contain characters like "&" or "<" break the exported HTML. The index page and the recipe pages insert this text raw, so "Fish & Chips <b>deluxe</b>" shows up as markup instead of literal text. Recipe text should always display exactly as the user typed it.

Right now the exporter passes user-entered strings straight to HtmlTextWriter.Write. That happens in the index link text (recipeFile.Value) and in the recipe page: the H1 name or "Untitled", the categories paragraph, prep and cook time, ScaledServings, difficulty, and probably the source/author fields further down. Write sends the string through unchanged, so an ampersand or an angle bracket ends up as markup. The writer already has WriteEncodedText, so the fix is to switch to it at each place where recipe data goes into element content. That is simpler and more consistent than escaping the strings by hand beforehand. Attributes such as the href built from recipeFile.Key go through AddAttribute, and I still need to check how that encodes.

I'll add a test that builds an index from a single entry whose display name contains both "&" and a "<b>" tag, and then asserts that the anchor's text comes out as "Fish &amp; Chips &lt;b&gt;deluxe&lt;/b&gt;". Checking the literal escaped text just before "</a>" pins down that the visible name gets encoded, not interpreted.